Two console commands parse the same watch flags (Speed, Cadence, HeartRate, Power, CyclingDynamics, Throttle) with their own copies of the option-parsing and unexpected-argument handling. They should share one definition so the accepted flags and error message cannot drift apart.

Right now this command's Execute builds a WatchArgs, sets up a Mono.Options OptionSet with the five boolean flags plus a double-valued "Throttle=", parses args, and throws an Exception naming the leftovers if any remain. Another command does exactly the same thing in a different style: chained Add calls instead of a collection initializer. The two copies match today, but adding a flag or changing the error text means editing both. I'll put the parsing in a static WatchArgs.Parse on the args type itself. That class already describes these flags, so the option list lives next to the properties it fills. A shared helper class or a base command would also work, but they add a type for one method.

Both commands then call WatchArgs.Parse(args), and this file no longer needs System.Linq or Mono.Options. The exception message stays character-for-character the same, trailing space included. A test should pin down a few things: each flag sets its property, Throttle parses a double, and an unknown argument throws with that message.